When the default rule files are written more than once in a session, later files come out bloated with duplicate entries. The deduction rule writers emit their calculation-rule section from a list that keeps every rule from earlier calls. The parameter rule writer does the same with its parameter items. So the second and later files repeat rules and no longer match a fresh default. Each written file should contain only the rules that call produces, no matter how many times or in what order the writers run. The doc comments should also describe the real behaviour.

The writers keep their working data in static fields: kcList, wallList, holeList, kcRuleList and wallRuleList. They are never cleared. CreateDedRuleXml adds three ProjectDeductionRule entries to kcList ("CCC" is one of the rule names) and writes only the KcCalculationRule section, built from the whole of kcList. A second deduction writer further down the class fills the same kcList with its own three entries. CreateParamRuleXml adds its items to kcRuleList and writes them: WallThick items go under the root and the rest go under KcCalculation. Because the lists are static and only ever appended to, each call writes its own entries plus every entry from earlier calls. The class and method comments even describe this growth, so the problem is known.

The cause is plain: shared static state is reused as if it were per-call scratch space. The smallest fix that puts correct content in the files is to call kcList.Clear() right before each writer adds its three entries, and kcRuleList.Clear() right before the parameter items are added. Making these lists locals would be cleaner. But they are class fields, and other code may read them after a write, which still needs a look. Clearing keeps the fields and their lifetime as they are and only changes what gets serialized. I put the clear directly before the Add calls and not at the top of each method, so the list is empty exactly when it is rebuilt.

One edge case matters. Two different writers share kcList, so without clearing in both, calling one and then the other would carry the first writer's rules into the second file. Both need the clear. wallList, holeList and wallRuleList also grow, but these methods never write them to a file, so they do not affect the output. I keep this change to the lists that reach the XML. Whether anything else reads those three lists still needs a separate look.

The doc comments on the class, on CreateDedRuleXml and on CreateParamRuleXml must be rewritten. They should say that kcList is refilled on each call and that kcRuleList is cleared before the parameter writer fills it. They should also say that wallList and holeList still gain three rules per call. Otherwise the comments would describe the old accumulation.

A test should call CreateDedRuleXml twice to separate paths and check that the second file's KcCalculationRule section holds exactly the three rules from one call. It should then call the two deduction writers in turn and check that neither file contains the other's entries. A third check calls CreateParamRuleXml twice and confirms both files are identical, with no repeated WallThick or KcCalculation items.